The CRM activity and project-task endpoints have no tests. That covers loading activities and tasks, the assigned-user list, the cost-centre location and branch-address lookups, the activity custom fields, and saving, deleting and setting task status. They carry real rules: which users a caller may see, how dates reach the stored procedures, and what message comes back when a save fails. A regression in any of these would go unnoticed today. I want one test that pins down how these endpoints behave now, run against the PostgreSQL test stack like the existing order tests.

The test class already exercises the order endpoints with a few helpers. Echo stubs a stored procedure so it returns its arguments, and Json, Get and Row call an endpoint and parse the reply. I can build the new coverage from those, plus probably Vals and E, which the other tests seem to use to join a row's values with pipes and to encode a JSON argument. No production code changes here. The goal is to record what the CRM endpoints do now so later changes cannot drift quietly.

The read endpoints query tables directly, so I seed small rows with ids in the 98xx range. Each seed first deletes its own ids, so the test can run again on the same database. These queries probably use SQL Server's isnull. I define a polymorphic isnull over coalesce in the setup so they run on PostgreSQL. For com_ccccdata I add the ccnid2 column with ADD COLUMN IF NOT EXISTS, because the table may already exist from another test without it. For LoadActivities and LoadTasks it is enough that the seeded subject comes back for the node.

LoadAssignedUsers has a branch I want covered on both sides. User 1 sees every active user, so m2rep appears and the deleted m2gone does not. Any other user sees only the users mapped under them through com_costcentercostcentermap. For user 9806 that is exactly one row, m2rep, and I check this with Single() so an extra row fails the test. LoadVPTCCData reads the named column of a cost-centre node and resolves it against the location table (50002). LoadBranchAddress returns name, address line, pin code, and then a field I seed as NULL. I expect that field to come back as an empty trailing value, and the test pins the column order.

The write endpoints hand off to procedures, so I stub each one to echo back the arguments that matter. I stub SPCRM_GetActivitiesCustomFields with four parameters. The quoted UserName arrives unquoted, which shows the endpoint strips the JSON quotes. spCRM_SetActivity takes 39 parameters. I build the activity dictionary from the full key list, then override the dates, subject, CCID and user name. The stub echoes CCID, subject, the start and end dates, and the user name, and returns 9803 unless the subject is empty. This pins two things: dates reach the procedure as 10/Mar/2026, and the return value is appended to the message. It also pins the failure path, where a zero return turns the message into "Error on Save" with 0.

DeleteActivity should return whatever the procedure puts in ErrorMessage, here the activity id. spPRJ_SettaskStatus opens several refcursors, so its stub needs the extra OUT cursors declared through the rs argument. The echoed arguments show that ProgressXml of -1 reaches the procedure as an empty string and that the date is formatted the same way. They also show the order RoleID, UserID, LangID. The stub returns 44, and the endpoint still answers with the message, not the return value.

Things to keep in mind: concat_ws drops NULLs but keeps empty strings. An empty slot in the echoed strings therefore means the endpoint sent an empty string. If the test ever breaks there, it could be a switch to NULL, which would remove the slot entirely rather than change a value. The expected strings rely on that difference, so I keep the comments short and next to each assertion.